When a file analysis scan fails on one or more drives or folders, the agent still reports the overall run as successful. The per-drive errors are logged, but the status returned for the whole list is always SUCCESS, so the schedule, the saved status and the recorded counts all treat a broken scan as a good one. The NTFS reader opened for each drive is also never released. A failure on any drive should make the combined run report ERROR, and each drive's reader should be closed when that drive is done, including when it fails.

The overload of LoopThroughFiles that takes a folder list calls the single-drive overload for each folder, or for every drive from DriveInfo.GetDrives() when the list is empty. It drops each result and always returns SUCCESS. The single-drive version can return ERROR, and its catch block handles failures from the descriptor loop, so the information exists. It just never reaches the caller. I'll start the aggregate status at SUCCESS and switch it to ERROR whenever a drive returns ERROR. I still loop over every drive instead of stopping at the first failure, because the other drives can still produce useful data. A drive returning PAUSED or RUNNING does not change the aggregate here. I'm leaving that as it is. Other code probably decides resume behaviour from the per-drive saved status, and the resume check now also reruns drives saved as RUNNING.

In the single-drive method, the NtfsReader is created and never disposed. If GetSecurityDescriptors or CheckCondition throws, the reader stays open until finalization. I'll wrap it in a using block so it is released on both the normal path and the exception path. The hashtables move inside that block. Their scope doesn't matter beyond that. This assumes NtfsReader implements IDisposable, which I should confirm.

This only has an effect if the callers act on ERROR. Related changes make the other collectors return ERROR instead of logging and returning SUCCESS. They set lss_count only on SUCCESS, and the scheduler already moves the next run time forward on ERROR as well as SUCCESS. A test should run the list overload with one folder that fails and one that succeeds, and check that the result is ERROR and that both were attempted. It should also check that an all-success list returns SUCCESS and that the reader is disposed when descriptor processing throws.